The material database cannot be written back correctly. The entry data for sizes and types lists every friction and insulation set they hold, whichever database each set came from, and the material printout goes only to the debug file. I want each database rewritten with only the entries that came from it, in the line layout its reader expects: one friction set and one insulation set per line, the default set first when there is one. I also want to remove an insulation set only when it came from a given database, so that deleting data from one database leaves the others alone.

Today `CPipeSize.BuildData` and `CPipeType.BuildData` take no arguments. They write the entry name and then every friction set and every insulation set, one after another. `RemoveInsulation` in `CPipeDataSets` finds the set by description and removes it whatever its `SourceDBIndex`. None of this lines up with a material database line, which has one friction group (description, model, value, units) and one insulation group (description, thickness, units). Nothing filters by source database either, so a rewrite would mix sets from every database into each file.

The selection belongs in `CPipeDataSets`, because it owns the lists and the defaults, and sizes and types can then share one helper. For a given source number and origin level, it takes the first matching friction set. A later match replaces it only if its description equals `FrictionDefault`, compared case-insensitively, and insulation works the same way against `InsulationDefault`. If neither kind matches, it returns "" so the caller can skip the line. If only one kind matches, the missing kind becomes empty fields, so the column positions stay fixed. I keep `RemoveInsulation`'s new source filter optional, defaulting to -1, so current callers keep removing any match. The reset of `InsulationDefault` stays as it is.

Around this, `CPipeSize` and `CPipeType` delegate `BuildData(SourceNumber, Level)` to the helper. The size pads with empty fields when it came from that database with no types and no sets of it, and the type pads when it came from that database with no sets of it. `PrintAllElements` writes to the given file number. The helper no longer passes descriptions through `RemoveFluidComma`, so whether descriptions can contain commas still needs a look. Tests should check that only sets matching both source and level are chosen, that the default wins over an earlier set, that the output is "" when neither kind matches, that a missing kind still produces the right number of empty fields, and that a source-filtered remove leaves a set from another database in place.